The task scheduler dialog has three bugs. Picking weeks in the weekly list box does not fill the label with the chosen weeks. The start time ignores the date the user actually picked and uses whatever month the calendar is showing. The dialog is marked as confirmed before the settings are read. Selections should be reflected as chosen, and a task should be added only after its configuration is fully built.

In ListBoxWeeks_MouseDown the selected items are cast straight to string. The list box holds ListBoxItem objects, probably declared in XAML, so that cast throws instead of giving the week names. I'll cast to ListBoxItem and take each item's Content as a string before joining them with commas into LabelDaysInWeeklyTab. In UpdateConfig the start date comes from DatePickerStartDate.DisplayDate. That is only the month the calendar is showing, not the picked day. I'll use SelectedDate and fall back to DisplayDate when nothing is selected, so an untouched picker still gives a usable date rather than a null.

UpdateConfig also sets _buttonAddTaskInSchedulerClicked to true as its first step. If anything throws while the settings are built, the flag is already set even though the config is half-filled. Whoever reads the flag after the window closes would then act on bad data. Moving the assignment to just before _scheduler.Close() means the flag only ends up true after the whole build completes. Tests should check three things: selecting two weeks gives their names joined by a comma in the label, a picked date other than the one on display drives startTime, and a failure partway through the build leaves the flag false.